The configurator form should be a single-view project editor. It should look for servers on the network on its own, so new ones can be set up. The commands for creating, copying and deleting views and the timer-driven view switching should be hidden. The inspector and its properties panel should always be visible, so the editing surface is always there.

This form is a configurator subclass of the video client. It already overrides отметитьТекущийВидВЗаголовке so the title never shows a view name. The base client's initInternal builds the settings and inner objects inline before login, and I'm pulling that into a protected SetupObjects so subclasses can hook around it. In the configurator I want one method that prepares the objects, setting АвтопоискСерверов to true so servers are discovered. A second method adjusts the UI: it hides menuItem_ВидНовый, menuItem_ВидКопировать, menuItem_ВидУдалить and кнопкаПереключенияВидовПоТаймеру, and forces ИнспекторВидим and ПанельСвойствВидима on.

I'm splitting objects and UI into two methods because they probably belong at different points in startup, around SetupObjects and after the form's controls exist. I still need to check where each one is called and whether something later, such as restoring settings, turns the inspector back off. Hiding the menu items only covers the menu. Any keyboard shortcuts for those commands still need a look. A test should confirm that after init the inspector and properties panel are visible, those menu items and the timer button are hidden, and auto-discovery is enabled.